The car-park tests leave rows in the shared test database after they finish. The card holders they create (staff records and cards) are never cleared, and the readers, access groups and reader timezones stay until the same test happens to run again. Other test classes and the server parts that read the same database then meet this stray data, and a rerun can collide with its own leftovers. After each car-park test, everything that test added should be gone, and each test should still start from a clean slate even if an earlier run stopped partway.

Today each car-park test begins with an Exec call that deletes its own leftovers. AddListEditDeleteCardsWithCars and BatchDeleteSendsHexCardNumber clear only CP_Card rows with card numbers like '99001%' and Reader rows tagged 'Q01%'. UploadSendsCcaAndCaeToCarParkUnit also clears Accessibility 'Q01ACC' and ReaderTimezone 'Q01%'. Nothing runs after a test. The tests call AddCardHolder with numbers such as 9900111 and 9900121 and staff numbers Q01S1 and Q01S2. That probably writes to Cards and Personnel, and no test clears those tables. So the rows pile up, and the Reader, Accessibility and timezone rows linger between runs, where the server or other classes in the same collection can find them.

I'll handle this in two places. First, the class implements IDisposable. xUnit builds a fresh instance for each test and calls Dispose afterwards, so Dispose is the natural teardown. It runs one combined set of deletes covering every table any of these tests touches: CP_Card, Reader, Cards, Personnel, Accessibility and ReaderTimezone, all keyed on the Q01 and 99001 prefixes. Running the whole set after every test is harmless, because deleting rows that aren't there does nothing. It also saves tracking which test added what. JobsTests already follows this pattern, and I'm extending its Dispose to cover its own staff, cards and access groups, so the two classes stay consistent.

Second, I'm keeping the deletes at the start of each test and adding Cards and Personnel to them. Dispose does not run if the test process is killed, and a database may already hold rows from runs made before this cleanup existed. The opening cleanup keeps each test independent of that history. Only UploadSendsCcaAndCaeToCarParkUnit creates an access group and timezones, so the other two tests don't need those deletes at the start. Dispose still catches them.

There are some edge cases. The LIKE patterns have to stay narrow enough that they never touch real or other-test data: '99001%' and 'Q01%' are test-specific prefixes, and the Accessibility delete is an exact match. Ordering may matter if the schema links CP_Card to Cards or Personnel to Accessibility, so I list the dependent CP_Card rows before Cards. Whether any constraints actually exist still needs a look. BatchDeleteSendsHexCardNumber passes an empty access tag, so that holder creates no Accessibility row to clean.

To verify, I'll run the car-park collection twice in a row and check that both runs pass. After it finishes, no CP_Card, Cards, Personnel, Reader, Accessibility or ReaderTimezone rows matching the Q01 or 99001 keys should remain. A test that fails midway should still leave the database clean, because Dispose runs whether the test passed or failed.